A node in Static performance mode should draw with as few batches as it can without changing what ends up on screen. A quad may be drawn together with an earlier batch that uses the same texture, but only if it overlaps nothing drawn in between. Otherwise the draw order, and so the picture, would be wrong. This rule needs to hold, and a test should guard it.

In Static mode the render tree probably builds its batches once, grouping quads by material. The naive approach is to start a new batch each time the texture changes. With an A, B, A sequence that costs three draws even when the second A sits nowhere near B. The opposite shortcut, merging every quad into the first batch of its material, is also wrong: if the later A overlaps B, moving A in front of B's draw reverses their layering. So a quad may join an earlier batch only when its bounds do not overlap any quad in the batches that come after that one. I still need to check how the static path does this today.

The test uses a CaptureGraphics with two textures and three quads of size 5×5 at x = 0, 2 and a variable x, using textures t1, t2, t1. At x = 20 the third quad is clear of the second (which spans 2 to 7). It should merge, giving two draws of 2 and 1 quads. At x = 3 it overlaps the second quad, so there must be three draws of one quad each. Overlap with the first quad is fine because they share a material. A Theory over thirdX and the expected batch sizes covers both sides of the rule. It asserts on the quad count of each captured draw.